The SocialNetworkType, CurrencyType and LoanPlayerStatus enums in Belbenix.Communication now use a new set of member names, such as UNDEFINED, TOP_ELEVEN, TOKEN, MONEY and LOAN_PLAYER_OK. The hand-written protobuf serializer still uses the old names, so it no longer lines up with the enums. The serializer needs to refer to the current names while every member keeps the same wire number in both directions. Clients and servers exchange these numbers, so a shifted code would make a social network, currency or loan result decode as a different value.

For each enum, the serializer has a write switch and a read switch. SocialNetworkType is written as 0 to 8 in field 1. CurrencyType is written in field 2 as -1, 0, 1, 2, 3, 10 and 15. LoanPlayerStatus is written as 1 to 8, both in the status field of LoanPlayerResponse and in a standalone writer and reader pair. On the read side, each default branch maps an unrecognised number to a fallback: SN_UNKNOWN, CURRENCY_NONE or LOANED. All of these members are named in the old vocabulary, for example GOOGLE, APPLE, COINS, CASH, ALREADY_LENT and COUNTRY_MISMATCH.

The enums themselves are being renamed, so these references have to follow. The safest approach is to keep every case label number exactly as it is and replace only the member name. The new name for each number comes from its position in the new definition: 0 becomes UNDEFINED, 1 TOP_ELEVEN, 2 GHOST, 4 ODNOKLASSNIKI, 5 GAME_CENTER, 6 KAKAO, 7 GOOGLE_PLUS and 8 NEW_ANDROID. FACEBOOK stays at 3 and keeps its name. For currency, -1 becomes NONE, 0 TOKEN, 1 MORALE_BOOSTER, 2 TREATMENT, 3 REST, 10 SKILL_POINT and 15 MONEY. For loans, 1 through 8 become LOAN_PLAYER_OK, LOAN_PLAYER_TOO_MANY_PLAYERS, LOAN_PLAYER_NOT_ENOUGH_PLAYERS, LOAN_PLAYER_MATCH_IN_PROGRESS, LOAN_PLAYER_ALREADY_TAKEN, LOAN_PLAYER_UNKNOWN_ERROR, LOAN_PLAYER_REMOTE_MATCH_IN_PROGRESS and LOAN_PLAYER_USER_REGISTERED_DURING_TOURNAMENT.

One alternative is to drop the switches and cast the enum straight to int. That only works if the enum's underlying values match the wire numbers. I have not checked that here, and CurrencyType's gaps and its -1 make it risky. Another alternative is to renumber so the codes follow the new names alphabetically or semantically. That would break compatibility with any peer that still sends the old numbers. A name-only substitution keeps the wire format unchanged and keeps the per-member control that the switches provide.

The fallback branches need the same care as the explicit cases. Unknown SocialNetworkType codes still collapse to the value for 0, now UNDEFINED. Unknown currency codes still become NONE, and re-serialising such a value still sends -1. For LoanPlayerStatus, 0 and unknown codes still become the value for 1, now LOAN_PLAYER_OK. That means a caller still cannot tell a real success from an unrecognised status. I am only renaming that fallback. The inline comments still use the old names (SN_UNKNOWN, CURRENCY_NONE, LOANED), so they probably deserve a later wording pass to avoid confusion. The two LoanPlayerStatus switches must stay identical, as their comment says.

Other serializer parts in the project make the same substitution for SocialNetworkType and CurrencyType in their own Read and Write paths. They also rename MatchBonusType and SignYoungPlayerStatus members, and those numbers must match this file for the same enum. Any remaining use of the old member names elsewhere will fail to compile, so I still need to search the project for them, including game logic outside the serializers.

A test should round-trip every member of each of the three enums and assert the exact Int32 written. In particular, FACEBOOK must still write 3, NONE must write -1, SKILL_POINT 10 and MONEY 15. It should also decode each known number back to the expected member. For the unlisted numbers it should pin the current fallbacks: 9 for SocialNetworkType, 4 or 11 for CurrencyType, and 0 or 9 for LoanPlayerStatus. Comparing bytes produced before and after the rename for the same logical values would confirm that the wire format is unchanged.